The client can update and delete users but has no way to create one, and it cannot save changes to an existing attribute type. Admins need to add users, by hand or by import from a file, and edit attribute types from the desktop app.

The client class in ElneRel.SmartDispo.DBLogic wraps each server call in a one-line method that forwards to Invoke with the call's name and argument. For users it has UpdateUser, DeleteUser and group calls, but nothing to create a user. For attribute types it has CreateAttributeType and no update. The new user window, the user import and the attribute type editor in the WPF app all need these calls, so the gap is only in this wrapper. The server operations "CreateUser" and "UpdateAttributeType" probably exist already, but I still need to check that.

I follow the existing pattern and add two more Invoke forwarders, with no special handling. The callers already treat a null result as a refusal and read LastError_Message, so failure goes through the same path as before. A test should confirm that each new method calls the matching server operation, returns the stored object on success, and returns null with the error message set when the server refuses.